The pinch-zoom handler works, but its variable names are backwards. The value called the "current length" is really last frame's finger spacing, and "prevLength" is really this frame's. A "delta" variable holds a previous position, and one name is misspelled. A comment has to warn readers about this. I want the code to read correctly, with zoom behaviour kept exactly as it is.

The handler turns both touch positions and their deltaPosition values into viewport space. It subtracts each delta from its position, which gives last frame's position, but it stores that in touchDeltaOne and touchDeltaTwo. The deltas themselves go into ppOne and ppTwo. The spacing of those previous points is then called currentLegth, and the spacing of the live positions is called prevLength. So diff = currentLegth - prevLength is really old spacing minus new spacing. Spreading the fingers makes diff negative, and adding diff times FOV_MULTIPLIER to fovTarget narrows the FOV. The maths is right; only the names are wrong, and the comment exists just to undo them.

I will rename the variables to deltaOne/deltaTwo, prevOne/prevTwo, prevLength and currentLength, and write diff as prevLength minus currentLength. That gives the same value and the same sign as before. Flipping the sign instead would reverse the zoom direction, which is not the goal. The clamp to FOV_MIN and FOV_MAX, the multiplier and the example comment all stay as they are. The comment gets shorter because it no longer has to explain the confusing names. A test should pin down the behaviour: spreading two fingers lowers fovTarget, pinching raises it, and both results stay inside the clamp range.